When downsampling an image, each output pixel averages the wrong source region. The sampling window is anchored to the top-left corner of the destination pixel instead of its center, so the result drifts toward one corner. The window should be centered on each output pixel so the image stays aligned.

Right now, for output pixel index i, I compute aX and aY as the column and row. I then map them into source space as aX / aWidth * aSource.x, and the same for y. That value is the left or top edge of the destination pixel in source coordinates, not its center. The averaging window then spans half of aPixelSize on each side of that point. So it straddles the pixel's edge instead of covering its footprint. The result is an image shifted by half a destination pixel. The first row and column also pull in fewer samples, because the window hits the source edge at 0.

Adding 0.5 before dividing puts the mapped point at the pixel center, and the existing ±half-window then covers the right region. I keep the clamping against 0 and aSource, because rounding with Floor and Ceil can still go past the edges. I only soften the comment, since the claim that border pixels average fewer samples no longer holds in the usual case. A test should downsample a gradient or checkerboard by an integer factor and check that each output equals the exact average of its matching source block.